The boss's chase timer keeps running after the chase state has already ended for another reason. When it fires later, it forces a state change out of whatever the boss is doing at that moment. Leaving chase early should cancel the pending timed exit so the boss doesn't jump states unexpectedly.

Right now StartState on BossChaseScript starts the EndStateByTime coroutine on myAI without keeping the handle. After endTime seconds it calls myAI.ChangeState(nextState, null) whatever state is active by then. StopState is declared as a plain public method that only calls base.StopState(). It doesn't override the ChaseState version, so the state machine probably never reaches it through a base reference. Even if it did, it has no handle to stop the timer with. So an early exit leaves a stale timer that later yanks the boss out of an unrelated state.

The fix is to keep the Coroutine returned by StartCoroutine, make StopState an override, and stop that coroutine there. That needs ChaseState.StopState to be virtual, which I still need to check. I'm tying the stop to the exact coroutine instead of calling StopAllCoroutines on myAI, because that could kill unrelated routines. A test should leave chase before endTime, wait past it, and assert no extra state change happens. It should also check that staying in chase still exits at endTime.